Range requests in the web server leak the handler's content stream. On both the invalid-range path and the successful partial-content path, the stream is left open, so files or other resources stay held until finalization. These should be released as soon as the response is built.

Right now a byte-range request checks startIndex and length against content.ContentStream.Length. If the range is bad, it returns an InvalidRange WebResponse. Otherwise it reads the requested slice into a new byte array, builds a separate stream (ms) from it, adds the Content-Range header and returns PartialContent. In neither branch does it dispose content.ContentStream. The partial response is built only from the copied data, so nothing downstream should still need the handler's stream. It just stays open, and for file-backed content that probably keeps a handle held.

I'll dispose the stream in both exits. In the invalid branch I'll put braces around the return so the dispose goes before it. In the success branch the dispose must come after the Content-Range header is built, because that header reads ContentStream.Length. I'm not wrapping the block in a using, since other code paths may hand the stream on whole. A try/finally would also cover exceptions from Seek or ReadAll, but explicit disposal at each return is enough for now. A test should check that a valid range and an invalid range each leave the source stream disposed, and that the header still gives the correct total length.